Calling SetDefaultStationParams on a MILEVIA station whose UID could not be set at connection crashes with a null reference. The call should still send the reset-parameter read and wait for the transaction, just as Dispose already copes with that state.

In the constructor, ReadDeviceUID is sent and _updateData is created only if TrySetUUID succeeds, so otherwise it stays null. The comment there already says Dispose tolerates this but SetDefaultStationParams does not. SetDefaultStationParams sends ReadResetParam and then calls _updateData.UpdateStationParam() unconditionally, which throws when the UID step failed. The fix is a null-conditional call, so the parameter refresh is skipped when there is no UpdateData and the reset frame and WaitQueryTransaction(SetTransaction()) still run.

I could create _updateData lazily or throw a clearer exception. But the constructor deliberately leaves it null on failure, and Dispose already treats null as a normal state, so skipping matches the existing design. Both comments need updating to say the method now tolerates null. A test should build a station where TrySetUUID fails, call SetDefaultStationParams, and check that it does not throw and that the reset read is still sent. Other uses of _updateData probably deserve the same check.